When the vendor server cannot be reached, the update version check throws an exception instead of noting this in the log. It should record that the server is unreachable and the check is impossible, and carry on. A proxy given without a port should also be reported as port 80.

The version lookup builds a request for the vendor site and calls GetResponse with no guard. The code after it already tests `response != null` before checking for an OK status. But an unreachable host throws a WebException before that test ever runs. So check_update never writes its "nicht erreichbar" line, and the exception escapes to the caller. I start `response` as null and wrap only the GetResponse call in a catch for WebException. The existing null branch then handles the failure, and check_update can log it. I deliberately don't catch every exception: anything unrelated to the network should still surface.

In the test that already simulates an unreachable update server, I call `DRANODOR_Update.check_update(true, 1, 4, 19, "dkf")`. The test then asserts that ti.Const.log contains "vendor.example nicht erreichbar Update-Check nicht möglich!". I also add a GetProxy case with no explicit port, expecting host "proxy.example" and port "80". That pins down the default-port edge case next to the existing ones.